The event id that each event button reads from its object name goes by the vague name `num` in the event button scripts. `EventManager.DestroyEvent` calls its parameter `num` too. A reader cannot tell that the value selects an `eventText` row and is passed to `ActivateEvent`. The value needs a descriptive name everywhere it is used.

Every event button script (EventScript, EventScript1, SkipLevel, FreeGiftTimer, DailyEventTimer, TestPlayerEvent, TestPlayerEventOffer) parses the first character of its game object's name into a field called `num`. That value indexes `LanguageManager.current.eventText` in all but TestPlayerEvent and TestPlayerEventOffer, and is passed to `EventManager.current.ActivateEvent`. In EventManager, `DestroyEvent(int num)` compares the same kind of value against `eventListPriority2[i].eventElement`. The name `num` says nothing about what the value means. The meaning is consistent across all of these places, so I'm renaming it to `eventId` in each one, and in the `DestroyEvent` doc comment as well.

This is a pure rename and behaviour must not change. Parsing still throws when the name doesn't start with a digit, and `DestroyEvent` still resets the UI selection when no match is found. The other callers and parameters in EventManager, and the files not listed here, probably also need a look for a leftover `num` that means the same thing. No new test is needed. The project must compile, and the existing event activation and destruction behaviour should stay the same.